Several names in the mobile app's perspective and customer code are misspelled: DeletePerspectrive, CreatePerspectrive, UpdatePerspectrive, GlobalConstants.IsCutomers, DisplayAlerDialog, and locals such as respose and reponse. Callers have to copy these typos, and the interface doc even tells them to. Spell them correctly everywhere, with behaviour unchanged.

This view model deletes a perspective through _perspectiveService.DeletePerspectrive. After loading customers, it sets GlobalConstants.IsCutomers to false when the response is null or empty and to true otherwise. IPerspectiveService spells CreatePerspectrive, UpdatePerspectrive and DeletePerspectrive with the typo, and its doc comment tells implementers and callers to use that spelling. The typos exist only in names, so this is a rename with no change in logic. Because the names are shared, I have to rename each one in every place it appears at the same time, or the build breaks.

I do a real rename and do not keep obsolete forwarding aliases. These are internal app members with no outside consumers that I know of. I update the interface and drop its comment about the spelling. I update the service implementation, the GlobalConstants field, this file, and the other screens that read IsCustomers or call DisplayAlertDialog. The DisplayAlerDialog definition itself also needs renaming; it is probably in a base view model, which I still need to check. I also fix local names such as respose, reponse and perspectiveFiltermitem. A successful compile is the main test. Beyond that, the existing behaviour should hold: the customer flag flips the same way, and deleting a perspective behaves as before.